The parameter table built from the current settings has errors. The StirrupKl row (ﾍﾞｰｽ下部のかぶり) shows the StirrupKb value, and the slab bar-size rows use item names that do not match the keys used everywhere else. As a result, saved or displayed parameters come out wrong or are not read back. The rows need to carry the right values under the expected names.

The method that fills the parameter DataTable row by row assigns Footing.StirrupKb to the F_Value of the "StirrupKl" row. The lower base cover is therefore written as the stirrup-bottom cover, which looks like a copy-paste slip from the row above. The slab rows are keyed "SlabBarMin" and "SlabBarMax". The matching read side is probably keyed as "SlabMinBar"/"SlabMaxBar", since the new parameter form says it mirrors Fd.ReadParameter's item-to-field mapping, so a value written under the old keys would never be matched on read. I still need to confirm the exact keys in ReadParameter before I commit to them.

I'll fix the value to Footing.StirrupKl and rename the two F_Item keys, not teach the reader to accept both spellings. That keeps one canonical name. Existing parameter files saved with the old keys may still carry them and should be checked; they would likely be overwritten on the next save. A round-trip test should write the table and read it back, then assert that StirrupKl, Slab.MinBar and Slab.MaxBar survive with distinct non-default values.